Saving a ".lng" file that sits in a "Resources" folder should always write it compressed and encrypted, whatever the stored settings say. Today it doesn't: the save path writes such files according to the settings, so the load and save rules disagree. Paths that use forward slashes should also be recognised, on both load and save. The editor's save and export code also needs to build again against the current lannevik library, whose enums and types have moved or been renamed. Exporting or saving only the selected rows must keep working after the rename.

The save routine decides whether a ".lng" file is forced to compressed and encrypted by calling lannevik.Text.Matches.MatchesString on LUD.PathFilename with "\\Resources\\" and lannevik.Enum.MatchOrder.End. That asks whether the whole path ends with "\Resources\". A path to a file ends with the file name, so the test can never pass and the forced settings are never applied on save. The load side already uses MatchOrder.IsIncluded, so the two halves of the editor disagree. A language file could be read as compressed and encrypted but written back plain, or written with whatever the options say. The fix is to use IsIncluded here too, so the save rule matches the comment above it and the load rule.

Both sides only look for backslashes. A path built with forward slashes, or a mixed one, would slip past the folder test even with IsIncluded. I don't want a second, slash-aware matcher when one already exists. So I replace '/' with '\\' on the path before matching, and do the same on the load side so both stay identical. The folder test itself stays, because it keeps TAB-separated files that share the extension from being treated this way. I only normalise the copy passed to the matcher. LUD.PathFilename is left as is, and so is the filename-based Keycode that follows.

The rest is about tracking the library. The row filter used both when saving and when exporting compares against GridView.RowsToHandle.SelectedArea, and that member is now called Selected. Both places have to change together, since the comment says the same filter drives both. The SplitChars, EncloseChars and CommentChars enums live in lannevik.Types now, so the Enumeration<...>.ToChar calls need the new namespace. The load side still uses lannevik.Text for these enums and needs the same change. The Transfer constructor is handed Coding on its own. I probably need to add Coding.Writer to it so the transfer knows it is opened for writing before OpenWriter runs. I should check how Transfer reads that flag before relying on it.

The using list has grown stale. Several namespaces, such as BaseConvert, Internet, IniFile, Point, OperatingSystem, Matrix and Window, are probably unused here. Some of them likely add names that clash with System.Windows.Forms. I'll drop the unused ones and alias SaveFileDialog to the Windows Forms type so the name is unambiguous. I'll also bring in lannevik.Types.StringExtensions under a short alias, as the Documenter project aliases Stream and the file dialogs. I need to confirm that every remaining reference in this file still resolves once those usings are gone.

For edge cases, the comparison stays case-insensitive (the last argument is true), so "resources" in lower case still matches. A file named "Resources.lng" outside such a folder must not match, because the pattern needs separators on both sides. A path with only forward slashes must match after normalisation. A path without the ".lng" extension is never forced, whatever folder it is in.

A test should pin down that a save to a path containing "\Resources\" with a ".lng" extension sets Compressed and Encrypted. It should check the same for a forward-slash path, and that a ".lng" file elsewhere keeps its stored settings. The GridView tests cover the grid. A further check is worth having: with RowsToHandle.Selected, only rows that have selected cells are written, so the renamed filter keeps its old behaviour.